On entering, the announcement popup should list every announcement the server currently serves, not just one. Each entry should be visible in the News dialog and tappable, and an entry that is linked to a dialog (the market, for example) should take the player there. While the game is away, notifications should also cover a hungry dino as well as a house under construction. They should be scheduled right when the game loses focus rather than some frames later, and be cancelled on return. Today only a single hand-fed announcement works, and the hungry-dino reminder is missing.

Right now the J28 test injects one activity into the harness server's state, then asserts that `dbm.advertisementDataList` holds a single entry. It never taps the UI to reach the dialog. Instead it calls `showDesignatedDialog` with that entry's `advertisementPortal` directly, so it only proves the plumbing behind one announcement. I want the announcements to come from what the server itself serves, probably seeded with two, the second pointing at the market. I also want the popup to build one `AdvertisementDisplay` per entry and let the player tap them.

I could keep calling `showDesignatedDialog` and only check the list length. But that would not prove the entries are laid out on screen and reachable. So the test should check three things: that `advertisementDataList` ids come back in order as 1 and 2, that both displays have a tap point through `ScreenView.tapPoint`, and that tapping the second one opens `marketDialog`. An edge case is an entry without a dialog, which should still be listed but lead nowhere. Another is that the popup shows once per entry into the game, guarded by `nextAnnouncementTime`, which must still become nonzero. The code that fills the list and the server endpoint probably need a look to make sure order is preserved and nothing stays limited to one item.

For J30, the test currently calls `EngineLoop.SendApplicationFocus(false)` and then `h.run(2)` before reading `UnityNotificationManager.pending`. That means scheduling happens in a later update rather than in the focus or pause handler. On a phone, the app may get no more frames once it is paused, so the notifications have to be queued synchronously in that handler. The same holds for cancellation on resume. Checking `pending` immediately after losing focus, with no `run`, pins this down.

The hungry-dino case needs a dino whose hp is below what counts as hungry. The test sets `x.dinos[0]["hp"]` to 0.5 and expects a `Notifier.NotificationType.hungryDino` entry with a `delayMs` of 180000 next to `constructionComplete`. I will assert the exact key set, ordered, so that no stray notification types slip in. The construction message must still match `localeString("notifications", "constructionComplete")`. The threshold and the delay calculation for hunger still need checking in the notifier code.

On return, the existing part of the test should stay: after focus comes back, pending notifications are cleared and `lastLoginTime` moves forward. Now it covers two kinds of notification instead of one. I should also update the test comments for J28 and J30 so they describe these behaviours.